Dragging an annotation against the edge of the mockup artboard distorts it: the points that reach the edge stop while the rest keep moving, so shapes get squashed. The annotation should instead stop at the edge as a whole and keep its shape.

In the drag handler I convert the pixel delta to percentages of `_artboard` width and height. Then I clamp `From`, `To` and every entry in `Points` to 0–100 on their own. Each coordinate is clamped independently. So once one point hits 0 or 100, the others keep moving and the relative geometry collapses. This handler also duplicates `MoveAnnotationByPercent` and does not touch `PathPoints`, which that helper probably covers.

I'll have the handler call `MoveAnnotationByPercent` and fix the clamping there. The helper should gather `From`, `To`, `Points` and `PathPoints`, with null lists treated as empty. It should then narrow dx and dy so the smallest coordinate cannot go below 0 and the largest cannot exceed 100. Every point then moves by the same amount. The per-point clamp can stay as a backstop. The handler still rebuilds the polyline from `ann.Points` afterwards.

A test should drag a multi-point annotation past an edge by more than the room it has left. It should check that all points shift equally, that their offsets are unchanged, and that the extreme point lands exactly on the edge.